The write-back service's lookup of the critical date object no longer matches how the engine service's `EvaluatePath` is called, so it doesn't build. The lookup should compile again and ask the engine for the critical date object with ISO-formatted dates.

When the critical date object is fetched, the code builds the path with `GetCriticalDateObjectPath` and calls `_engineService.EvaluatePath<JToken>` with `inclHelpers: true` as a named fourth argument. The options, access token and TOTP follow it positionally. That argument name probably no longer exists on `EvaluatePath`, and the fourth parameter is now `isoDateFormat`. Because positional arguments come after a non-trailing named argument, the name must match the parameter in that position.

I could drop the name and pass a bare `true`, but that hides which flag is being set. So I name `isoDateFormat: true` explicitly. The `result2.Status == "ok"` check and the `SaveToServer` branch stay as they are. Any other call sites that still pass `inclHelpers` need a look.

A test should check that evaluating the critical date path returns dates in ISO form and that the ok path still behaves as before.